Selecting an entry in the desktop's web menu only works when the test sends the internal ON_WEB_MENU_SELECT event directly. Clicking the real menu entry should open the corresponding content window, and the test should exercise that path the way a user would.

Right now the test expands the "Community" folder by sending ON_BEFORE_EXPAND_WEB_FOLDER_MENU. It then selects "Support" by sending ON_WEB_MENU_SELECT with the menu item. That skips the UI control entirely, so it never checks that the ToolStripItem behind the entry is wired to the selection handler. The menu selection probably needs to be driven by the item's own click. In the test I can fetch the control attached to the item through Ui.Get(items[0], "MenuEntry"), cast it to ToolStripItem, and call PerformClick. This is closer to real use than keeping the direct Send call.

Other files probably change so that a click on the menu entry triggers the same selection logic, with the control stored under the "MenuEntry" key. I still need to check how that key is registered. The existing assertion should still hold afterwards: the last content window's task ShortName is "Support". So should the later check on the shell title, "Desktop - Default.dskx".